When the bulk delete screen is opened from the plug-in, it records its start-up mode only on BaseForm. The shared standalone code it reuses, including the job that chooses which collective lists to process, reads the mode from MainForm. A bulk delete run inside the device manager can therefore act on the wrong lists or in the wrong mode. The bulk delete screen should set the mode on both, the same way the bulk add screen is being fixed, and should use the same check-state values as MainForm, so both paths behave consistently.

Right now the bulk delete form's load path sets only BaseForm.startupMode to StartupMode.DeleteCollectively. That was enough while the screens ran standalone. The plug-in now hosts these screens inside the device manager and shares MainForm's device data: the add/delete screen takes MainForm.fdInfo directly. The job form's collective lists are picked by MainForm.startupMode, so it never sees what this form wrote to BaseForm. MainForm.startupMode probably still holds a default or stale value from another screen, and the job can misread whether it is doing a bulk delete.

The smallest fix is to set MainForm.startupMode to MainForm.StartupMode.DeleteCollectively right next to the existing BaseForm assignment. I keep the BaseForm line because other code probably still reads it. I could instead make BaseForm.startupMode forward to MainForm, but that changes a shared base class under every screen. The bulk add form takes the same two-line approach with AddCollectively, and keeping the two forms symmetric is worth more than a cleverer change.

The second part is the check-state enum. This form passes TeldaDor.Common.CheckChange into UpdateEnableControlDelCollectivelyModeTab everywhere: the select-all and deselect-all handlers, the ItemCheck handlers for both list views, the column-click and Enter handlers, the file-load path, and the list-refresh path. The bulk add form is moving to MainForm.CheckChange, so this form should use the same type. That way the parameter type and every call site agree with the code they now sit beside.

One spot needs care. The final Off test inside UpdateEnableControlDelCollectivelyModeTab uses the bare name CheckChange.Off, while everything else in this form names the Common enum in full. Once the parameter becomes MainForm.CheckChange, that bare name has to become MainForm.CheckChange.Off too. Otherwise it either fails to compile or compares against a different enum. So I convert the signature, every local eChanged declaration and assignment, and every call in one pass. This is a mechanical change only: On, Off and Normal keep their present roles.

The behaviour around the values stays as it is. ItemCheck fires before CheckedItems is updated, so the handlers read the count before the change. Unchecking while the count is 1 yields Off, and checking while the count is 0 yields On. Inside the update, bCheckFont combined with On treats the pending font item as already checked, and !bCheckFont combined with On the pending device item. Off disables DeleteFontFormCollectButtobutton even if other checked items remain. The early-return path after a failed device read still calls the update with Normal before returning. I keep all of this exactly as it is.

To test it, I open the bulk delete screen from the plug-in and confirm that MainForm.startupMode reads DeleteCollectively after load, and that a bulk delete job run from it processes the delete lists. I also open the bulk add screen afterwards and confirm it resets the mode. For the buttons: select-all on both lists should enable the execute button, and deselect-all on either list should disable it. Checking the first item should enable the button only if the other list already has a check. Unchecking the last checked item on either list should disable it even while the other list keeps its checks.